The test harness's simulated restart does not behave like a real program restart. It drops every object and clears asset caches, but the game's static fields keep whatever earlier tests or boots left in them. Tests that boot the game several times then see stale state, so they can pass or fail depending on order. A restart should reset the game's static state to what a fresh process starts with.

Right now `Restart` in `EngineTest` calls `EngineLoop.Reset()` and `SceneContent.ForgetAssets()`. That clears objects and cached assets, but any static field in the game assembly keeps its value across a restart: singletons, "already initialized" flags and registries. Handling each one by hand, the way `GameInitializer.ResetInitialize` is called, does not scale, because each newly discovered static would need its own hook. Instead, I take a snapshot of every static field in the assembly that contains `Astrea.Setup`, on the first restart. For each type that is not an open generic, I force its class constructor to run, then record each static field that is neither const nor readonly. On every later restart I write those recorded values back.

Readonly fields are skipped because they can't be set meaningfully after init, and their contents are usually fixed tables. Open generic types are skipped because their fields can't be read. One edge case: the snapshot stores references, not copies. A static collection that is mutated in place stays mutated. Only reassigned fields come back. That likely covers most flags and singletons, but it is worth keeping in mind. Statics in other libraries, such as the platform core, still need explicit resets in the boot code. A test should boot, change a static such as an initialized flag, restart, and check that the flag is back to its initial value.